The loading box draws a progress bar from a count and a fourth parameter called `num`, but that name reads like another count rather than the total the count is measured against. The surrounding comment uses the same confusing name. Readers of `LoadBox` have to work out from the arithmetic that this value is the denominator. The parameter should be named so that its role as the upper bound of the progress is obvious, with the comment matching. Drawing behaviour must not change.

`LoadBox` takes `cnt` and `num`. When `num` is greater than zero, it draws a dark 4-pixel base at x 58, row 130, and then four 1-pixel colour lines from row 129 to 132. All five rectangles are `(cnt * 72) / num` wide. The comment says the guard avoids a division by zero, that STATE_REGIST passes 0,0, and gives the example that 15 of 31 yields 34 pixels. So `num` is clearly the total and `cnt` is the progress toward it. Yet `num` sits next to `cnt` as if both were counts, which invites a caller to pass them the wrong way round. I'll rename it to `max`, which says "the full-bar value". I considered `total`. `max` reads naturally in the guard `max > 0` and in the comment's "cnt*72/max", so I'll use that.

This is a pure rename inside one method. Every use of `num` in the guard, the five width expressions and the comment has to change together. None of the code uses may be missed, or the method won't compile. Callers pass arguments by position, so nothing outside needs editing, though I still need to check that `max` doesn't shadow a field or another name inside this method. The colours, coordinates, integer division and zero guard all stay exactly as they are. A test should therefore only confirm unchanged output: 15 of 31 still gives a 34-pixel bar, and a zero total still draws no bar.